Importing a price list fails when a row has an empty cell in the optional "Jednostka", "Magazyn" or "Uwagi" columns. The importer crashes on the missing value instead of treating it as blank. Such rows should import normally, falling back to the default unit, the current warehouse, or empty remarks.

Right now the import code reads the optional columns from mapMetaColumnToValue and calls ToString() on whatever comes back. If the column is mapped but the cell holds null, that call throws a NullReferenceException and the whole row fails. The code after each read already handles an empty value. GetUnitID returns -1 for an unknown unit, so unitID stays -1. Str.IsEmpty skips the warehouse lookup and leaves Magazyny.AktualnyMagazyn.Id in place. Remarks start out as "". The only missing piece is turning null into an empty string. Convert.ToString(object) does exactly that for null, and behaves the same as ToString() for non-null values.

I could add null checks or use the ?. operator with a fallback, but that repeats the same guard three times. Convert.ToString is the shortest fix that keeps each read on one line. A DBNull value probably already converts to an empty string either way, so nothing changes there. I still need to confirm that GetUnitID accepts an empty string without throwing. A test should import rows with null cells in each of the three columns and check that they import with the defaults described above.